The seeding job mission refers to a ground-impact permission value under a name the permission type probably no longer has, so it likely fails to build. Seeding must still leave the ground open to every impactor during the job and locked outside it.

In OnFarmSetup, the seeding mission calls ApplyFarm with MeshGroundAllowed.Everywhere when bOnJob is true and MeshGroundAllowed.None otherwise. The impactor type is Seed and the comment says seeding only works on the job. The problem is probably that the enum's all-allowed member is named Everything, not Everywhere, so the reference does not resolve. I should confirm that against the MeshGroundAllowed definition. The fix is to point at the member that exists. Renaming the enum member back to Everywhere would instead ripple out to every other user of it.

The plowing mission has the same call and needs the same correction. Several other files reference enum members under mismatched names too, so I will check each against its definition. Only the name changes, not the behaviour. A test should pin that seeding allows all impacts when bOnJob is true and none when it is false, both from ServerJobStarted and after ServerJobFinished.